The collection-list row template on the Kollection lists page cannot reach its page or look up styles: it relies on a resource interface that MAUI keeps internal. Rows should pick up resources from the page and its ancestors, then the application.

The nested KollectionListTemplate walks from `root` up through `Parent` looking for a resource key. It tests each element against IResourcesProvider and checks IsResourcesCreated before reading Resources. That interface is internal to MAUI, so the check cannot be written this way. The template also has no `root` of its own to start from. I am giving it a constructor that takes the owning KollectionListsPage and stores it. The page constructor then builds the template with `new KollectionListTemplate(this).LoadDataTemplate` for KollectionListsLayout, and CreateKollectionListTemplate serves EnabledListsLayout.

For the lookup, I test each element as a VisualElement and try its Resources directly. I lose the IsResourcesCreated shortcut, so reading Resources on an element that has no dictionary may create an empty one. I think that cost is acceptable. The page is a VisualElement, so its own resources are still searched first. The Application is not a VisualElement, so the walk skips it, but the explicit Application.Current check after the loop still covers it.

Tests should pin down three cases. A key on the page wins over the same key on the application. An application-only key is still found. A missing key falls through both lookups.